The explanation of how GameType's numbering works sits in a doc comment placed in the middle of the enum's value list, where tooltips and generated docs won't pick it up. It should be part of the enum's own summary, so anyone reading the type sees that reordering changes the ints the caller receives.

Today the GameType enum has a short summary, "The options that you can be on.", and then a second summary block wedged between Coop4player and PvP2player. That inner block holds the useful part: the caller receives these values as ints, Singleplayer is 0, Coop2player to Coop4player are 1 to 3, PvP2player to PvP4player are 4 to 6, KelvinMode is 7 and ExitGame is 8. It also says that Cooperative and PvP are only menu positions and that DoNothing means no choice was made this frame. Placed there, it attaches to PvP2player instead of the type, or gets ignored, so the warning is easy to miss.

I'm moving that text into the enum's own summary, below the existing sentence, and leaving the values and their order exactly as they are. I'm not adding explicit numbers to each member. That would change the enum's shape, and the comment already spells out the mapping. Nothing else changes, since this is only documentation and the numbering stays the same.